The client tests only exercise the raw API wrappers against the stub server. They never go through the sign-in path the login window uses, and they never open the local store. Because of that, nothing checks that signing in saves the user and the last-login record, that the saved password can be read back, or that a token login works from that record. Empty passwords are not covered either.

I want the login tests to drive the real sign-in service end to end, with the local store running in each test run.

Today `LoginTests` calls `UserService.Login` from the API layer directly. It copies `userKey` and `accessToken` into `GlobalInfo` by hand, then checks the profile and feedback endpoints. The rejection test already uses `LoginService.Login` for a wrong password and `LoginService.LoginByAccessToken` for a stale token. Still, no test ever opens `GlobalInfo.SysDB` or reads back what a successful sign-in stores locally. That persistence is the part the desktop app depends on, and it has no coverage.

To go through `LoginService`, the test process must first be able to open the local SQLite store. That raises two issues. First, the store opens with SQLite3MC, while the System.Data.SQLite assembly asks for "e_sqlite3". I plan a module initializer that registers a DllImport resolver on that assembly and loads "sqlite3mc" whenever "e_sqlite3" is requested. Second, the store's files must not land in the developer's real config folder, and runs must not see each other's state. So the same initializer points `XDG_CONFIG_HOME` at a fresh temp subdirectory. A module initializer is the right place because it runs before any fixture or test touches SQLite. Doing this setup in `StubFixture`'s constructor would be more fragile if other collections open the store.

Next I add a helper beside the existing `SignIn`, named `SignInThroughServices`. It calls `GlobalInfo.SysDB.InitDB()`, registers an account with password "pw" unless a caller passes one in, and asserts that `LoginService.Login(account, "pw", true, true)` succeeds. I am keeping the old `SignIn` for now. The note, note-log and settings tests are moving to the new helper, and the other files may still need a look before `SignIn` can be dropped.

The main login test should pin down these points:
- `Services.UserService.UserInfoGet().Account` equals the account that was registered.
- `GetLastLoginInfo` returns the same account.
- Its `UserPassword` decrypts through `AESEncrypt.Decrypt` back to "pw". This holds when the password is saved, which the two `true` arguments probably request.
- `LoginByAccessToken` succeeds with the stored token and account.

I keep the feedback assertion so that the API wrappers still see the key that the services set. Two `UserService` types exist, so I qualify the services one fully to avoid ambiguity.

For edge cases, the rejection test gains one check: an empty password must not succeed. The test should not depend on whether the service rejects it before or after the network call. The existing stale-token check keeps its −2 code. Since each process gets a fresh config folder, tests inside one run still share a single store. Registering a new account per sign-in is probably what keeps them apart.